In the HUD shortcut test, the third tower id is called `unlisted`, but that tower is listed: it is in the restrictions' available towers. What sets it apart is that it has no record in the tower database. The name should say that, so readers of this test and the similar test cleanups don't misread what the shortcut case checks.

TheHudShortcutsShowTheIconOfTheirTowersRecord sets up a tower database holding records for cannon and laser only. The restrictions make cannon, laser and a third id, (Towers)14, available. The shortcuts point at laser, cannon, that third id and Towers.none. The third id is named `unlisted`, which is misleading because it does appear in availableTowers. What it lacks is a TowerData entry. That missing record is the interesting case for the icon lookup, since the sprite `shown` probably represents what a shortcut displays when there is no record.

I'm renaming it to `unrecorded` and updating its three uses: the declaration, the availableTowers list and shortcut3. Nothing about behaviour changes, so the assertions stay as they are. I'm not renaming it to something like "unavailable", because that would point at the restrictions, which is the wrong thing. This matches the other tidy-ups going in alongside it, which replace a magic layer number with FloorLayer and drop unused locals in other tests. I should check that no later line in this test still refers to the old name.